Model objects in the vSphere bindings compare their extra, unmapped JSON properties by reference. Two instances deserialized from identical JSON with unknown fields are therefore never equal and hash differently. Equality and hashing should reflect the content of those extra properties.

Right now `Equals` ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. Unless both sides share the same object, the result is false, so any model carrying unknown JSON fields is never equal to an independently built copy. `GetHashCode` has the same flaw: it calls `AdditionalProperties.GetHashCode()`, which is probably identity-based and so gives different values for identical content. Collections, dictionaries and de-duplication built on these models misbehave as a result. Since the extension data lives in `_jsonExtensionData` as JSON tokens, I can use `JToken.DeepEquals` and `JToken.EqualityComparer.GetHashCode`. These give structural comparison and consistent hashing without hand-writing a dictionary walk.

The hash is still guarded by `AdditionalProperties != null` while it hashes `_jsonExtensionData`. I should confirm those two stay in step, and that the null handling on both sides is sound. The same pattern repeats across many model classes, so every one needs the identical fix. Tests should deserialize the same JSON with extra fields twice and assert both equality and equal hash codes. They should also check that differing extra values make the objects unequal.